The farm-job tests cover plants and their jobs, but nothing checks that a crop plot turns away things it should refuse. A player must not be able to plant a seed into a plot with no free slot, water a plot with salt water, or harvest a plant that is not grown yet. A test for these refusals is wanted so that regressions in those interaction guards surface instead of silently eating items.

I want one test that drives the real input path: place a two-slot plot with Place, give the player three red flower seeds and a salt-water cup, look at the plot and press E three times. Once all slots are busy, the seed count should stay at one rather than drop to zero, and every plantationSlot should report busy. I'm probably wrong to expect a fourth press to work anyway, but I only give three seeds on two slots, so I check that one seed is left. Then I hold the salt-water cup and press E. The plot should still need water, and the cup's Uses should stay at 1, so nothing is spent.

For the harvest case I take the plant in slot 0, empty the hand, and look at it. The "show" output must not offer "Harvest". Pressing E must leave the plant in place and the slot busy, and the player must get no Color_Red. I check the Uses count and the item counts, not just the hint text, so the test pins down that no item is spent or given.